The certificate chain collection that the server core queries has opaque member names, so call sites like the key enumeration, the thumbprint check and the startup "no SSH server keys" guard are hard to read. They should read as what they do, with behaviour unchanged.

The server core reaches into the certificate chain collection through three members. One yields the stored private keys for CertificateKeys. One is a thumbprint lookup behind HasCertificate and HasKeyAlgorithm. One returns true once any stored key's certificate qualifies, and it feeds the startup check that throws when no SSH server keys exist. None of these names says what it does, and neither does the collection's class name. So I am renaming the class and all three members to describe their behaviour. It is a pure rename with no change in logic. The lookup still does an ordinal, case-sensitive key match, and an empty collection still fails the SSH-key check.

HasKeyAlgorithm passing an algorithm name into a thumbprint lookup reads oddly. I am not changing it here, but it needs a separate look. Every caller has to move to the new names, including the test that builds the collection directly. That test should still show that adding a chain makes the SSH-key check return true, and that adding the same chain again throws InvalidOperationException.